When a station has more double points or double commands than fit in one section, the build does not wire all of them. With 440 of either, some points or commands end up with no RTU_DATA wiring, and no second section is written where one is needed. Every configured double point and double command should be wired, in as many sections as it takes.

Both the double point and the double command writers compute their section count with WEMNumberSections(number, WEPMaxNumberFunctionsPerSection, 16), so each block is treated as holding 16 items. A BIT_TO_WORD block, and the matching command block, carries 8 double items because each one takes two bits. So the count comes out too low. At 54 blocks per section, 440 items fit on paper (54 × 16 = 864), but only 432 really fit (54 × 8). The remainder is never wired and the second section file never appears. I could raise the per-section limit instead, but the limit is not the problem. The per-block width is wrong, so I am changing the 16 to 8 in both places.

The amount calculation for this group reads the bit size from column 0 of the data definition row, while the other groups read column 1. I am aligning it to column 1 so nAmount, which is WEPNumber × nSize / 16, comes out right. The time sync writer returns false without closing its XmlWriter, which probably keeps a file locked when a build runs again in the same session, so I close it before returning.

The test raises MaxNumDoubleVariables to 500 and builds twice, once with 440 double points and once with 440 double commands. Each time it expects 880 wired pins (two per item) across DP or DC sections 1 and 2.